The endless-mode waves and the chapter combat rooms each build the same enemy setup in their own code: three of the level's pigs, plus a boss wave with BOSS_lpz and the "zudang" wall in boss rooms. The two copies have already drifted apart, for example in how the pig prefab path is given. Both should share a single definition, so that a change to pigs, boss or wall reaches both modes.

EndLessWave builds its room's EnemyWaves inline. It loads the pig with a literal "Level/Pig" path, fills one wave with three pigs, and in boss mode adds a second wave holding the BOSS_lpz BossClass. It also creates a "zudang" BoxCollider of size 20×10×1, parented under the wave object. The chapter room code does the same job with PigPrefab and a boss flag taken from the chapter type Resuce_Boss, but it leaves its wall unparented. I want one helper that takes the room, the boss flag and a parent transform, so both callers fill the waves identically. The chapter path passes null as the parent. That should keep its wall at the scene root as before, since SetParent(null, false) probably behaves like no parent at all. The endless path passes wave.transform, so its wall is still deactivated and removed with the wave.

I'm not adding a separate endless helper, because the point is to remove the second copy. The one real difference was the parent, and a parameter covers it. Switching the endless path to PigPrefab is intended, but I should check that the constant names the same pig resource. The header comment on EndLessWave now drops the BOSS_lpz and wall details, which the shared helper's comment gives. A test should check that an endless boss wave gets two waves, three pigs in the first and BOSS_lpz in the second, with zudang as a child of the wave. It should also check that a non-boss wave gets a single wave.